The example and test code repeats the same boilerplate in many places. Each spot builds a small picture by hand with GcBitmap and GcGraphics and writes it to PNG through a MemoryStream. Some also do hand-rolled save/load round trips. This makes every sample longer than it needs to be and hides what it is actually demonstrating. The samples and tests should share common helpers so each one shows only its own point.

In the HTML example, the code makes a 40×30 GcBitmap, fills a SteelBlue rectangle with GcGraphics and saves it as PNG into a MemoryStream. It then calls png.ToArray() twice: once to write html-picture.png and once to build the base64 data URI. The same steps appear in the HTML tests' Markup() method. The RTF-load example builds its own bitmap too. So the picture is built in several places, each needing the GrapeCity.Documents.Imaging import. The examples project probably already has a shared MakeImage() whose result has a Data byte array, since the RTF-load example can switch to MakeImage().Data. I'll use that here, so png becomes a plain byte[] taken once and passed straight to File.WriteAllBytes and Convert.ToBase64String. With that, the Imaging using directive is no longer needed in this file.

One caveat: the picture will probably no longer be the 40×30 SteelBlue square unless MakeImage produces exactly that. For this example only the presence of a file image and a data-URI image matters, so a different look is fine. The file path and markup text stay the same. The HTML tests call WordTests.Picture(40, 30) on their side, so their expected text should not change. I still need to confirm MakeImage is reachable from this partial class.